The service code still uses the old GalvoVan namespaces and takes a BriletroDbContext. The project now goes by BeasBusiness with a BeasDbContext. CalculationScriptsService should use the new namespaces and context name so it stays consistent with the rest of the services and still compiles.

CalculationScriptsService today lives in GalvoVan.Services.Implementations.Entities.CalculationScripts. It imports GalvoVan.Data, GalvoVan.Models.CalculationScript and GalvoVan.Services.Repositories.Entities. It keeps a BriletroDbContext in a field named briletroContext, injected through its constructor. The other entity services are moving to the BeasBusiness root namespace and a BeasDbContext. That includes OverheadCostsService, PersonnelOrdersService, TimeTypeGroupsService, GlAccountsService, ItemGroupsService and ItemPricesService. Once the data and repository namespaces move, this file stops compiling unless it follows. So I rename its namespace and usings to BeasBusiness, switch the constructor parameter and field to BeasDbContext, and call the field beasContext so it matches the sibling services.

Because the class is partial, every other part of CalculationScriptsService that reads briletroContext needs the same rename. I also still need to check the dependency-injection registration and any tests. Behaviour should not change, so the main check is that the build succeeds and the existing calculation-script tests still resolve the service.